When weight functions are saved and read back, each tag's generate flag comes back wrong: it turns true whenever the tag's weight is nonzero, whatever it was set to. Saving and loading should keep the generate flag exactly as set. Report generation depends on that flag.

The write side of the weight function serializer fills the "generate" int field from the weight property instead of from generate. The comment above that line says so. Read treats any nonzero value as true, so a tag with weight 5 and generate false comes back with generate true. The cause is only the wrong source property. The fix is to convert generate itself with Convert.ToInt32, which gives 1 or 0. That matches the nonzero test on the read side, so I don't need a new field or a change to Read. Tags written earlier still hold the weight value in "generate". Those probably keep reading as true until they are saved again.

This file also imports SECMB, and it seems nothing here needs it now. Another file is dropping the same import, so I'm removing it here too. The test should write a table with weight 5 and generate false through the serializer into a temporary settings folder, read it back, and check that weight is still 5 and generate is false.